Closing the catalog/project pane root can crash it. After the root is disposed, item-cache events keep arriving, and several handlers then dereference a cleared map, a cleared view model or a missing MainVM. There are smaller faults in the same handlers. One clears the wrong node's dummy child. Another sorts children of My Content and portal folders that are meant to stay unsorted. Resetting an ancestor of the current root points navigation back at the node itself rather than its parent. One map read is not locked. Disposal should end event delivery cleanly, and these handlers should behave consistently.

Today Dispose calls base.Dispose and releases the images. Its own comment says the map is cleared under _mapLock and the place fields under _vmLock. It also admits that cache callbacks arriving afterward can hit a null map in handlers that call TryGetValue without a check. The root never stops listening to the cache, so a disposed root stays a live target for children-loaded, children-refreshed and item-refreshed events. I will call ItemCacheFactory.Current.UnRegister(this) first in Dispose, before base.Dispose, so the cache stops counting the root among its clients before anything is torn down.

Unregistering does not cover a callback that is already running on another thread when disposal starts. So I also make the handlers tolerate the torn-down state. The TryGetValue calls on _viewModelsMap inside the _mapLock blocks become null-conditional, which leaves itemVM null so the handlers hit their existing early return. IsAncestor reads _viewModel?.CurrentRoot, and a null root simply ends the walk with false. OnChildrenRefreshed does the same for myRoot and for _viewModel.OnItemsRefreshed. The MainVM calls for partially-loaded and loaded notifications, the online-refresh Guid comparison, the CurrentRoot check in the item-refresh path and the reset path also become null-aware. For the Guid comparison I check MainVM?.CurrentRoot?.GraphItem before reading CacheItem.Guid. I chose guards over a disposed flag because the fields are already nulled on teardown, so their state is the signal. A flag would need its own synchronization against the two locks.

While reading these handlers I found real logic faults. In the children-loaded path the else-branch tests HasDummyChild, which is the root's own property, and then calls itemVM.ClearChildren. It should test itemVM.HasDummyChild. Otherwise a node with a dummy child and no new children keeps its placeholder, and a node without a dummy child may get cleared.

Sorting is a second fault. Two nearby handlers skip SortChildren for BROWSER_ONLINE_MYCONTENT and "portal_folder", probably because those lists keep the server's order. The handler near line 1121 sorts unconditionally, and I will give it the same condition.

GetParentItem has a documented contradiction. Its comment says that when itemVM is an ancestor of the current root, itemVM itself is returned, and the loop does return cp. The reset path that probably uses it wants to move off the node being reset. Returning the node itself leaves the pane on something whose children were just thrown away. I will return cp.Parent as an ItemBaseVM, which matches the current-root case, and fix the comment. One edge case: a top-level ancestor may have no ItemBaseVM parent, and then the result is null. The callers of GetParentItem still need a look to confirm they handle a null return.

The temporary-VM lookup near line 1221 reads _viewModelsMap outside _mapLock, and its comment says so. CreateChildrenVM fills the map, and other threads write it under the lock, so I wrap that read in lock (_mapLock) like every other read. I keep it non-null-conditional there because that path should not run on a disposed root. Tests should check the following. After Dispose, raising children-loaded, children-refreshed and item-refreshed events does not throw and no longer reaches the root. An item with a dummy child and empty loaded children ends up with no children. My Content and portal folder children keep their incoming order in all three handlers. Resetting an ancestor of the current root moves the current root to that ancestor's parent.